The GetKeyPoint methods on the SolidEdgeFrameworkSupport interop interfaces, and the matching one in SolidEdgePart, type their KeypointType out-parameter as SolidEdgeFramework.KeyPointType. The enum should come from SolidEdgeConstants, so every GetKeyPoint signature refers to a single, consistent KeyPointType.

Right now each interop interface declares GetKeyPoint with the KeypointType out-parameter typed as SolidEdgeFramework.KeyPointType. In this file that signature sits under DispId 0x6002, with PreserveSig and InternalCall. Many sibling interfaces, and one in SolidEdgePart, repeat the same pattern. The fix is to retype that one parameter as SolidEdgeConstants.KeyPointType everywhere. Index, the x/y/z doubles, HandleType and the attributes stay as they are. An enum is passed as its underlying integer, so on the COM side this is probably only a change in which managed type callers see, but the underlying type still needs a check.

This has to be done uniformly. A caller that declares a SolidEdgeFramework.KeyPointType local would break against some interfaces and not others. In the file that uses the global:: prefix, the qualifier stays global::SolidEdgeConstants. I still need to check whether SolidEdgeFramework.KeyPointType is referenced anywhere else. A test should call GetKeyPoint through a few interfaces and confirm that the out value compiles and compares against SolidEdgeConstants.KeyPointType members.